Several table rules go wrong during a round. A player who rejoins a table he was already playing at is recognised but does not get his old seat back. In longer rounds the turn does not pass reliably from player to player. With more than two players, the Show button can appear while more than two are still in. And a player who has seen his cards is not shown the doubled stake after the other player's move in every case. Rounds of any length should keep the right turn, stakes and buttons.

When a joining player matches one already playing, the seat loop only sets checkIfWasPlaying. It never records the seat in seatForThisPlayer or marks isSeatAssigned, so this client does not know which seat is its own. I set both there. setCurrentTurn always overwrites turnOfPlayerToStart, playerTurnInGame and the "LastTurn" pref. Once a seat is assigned, a later call probably resets the turn in the middle of a round. So I make it return early when isSeatAssigned is true. TellUsersPlayerToStartWith then also becomes a place where "LastTurn" is stored, but only for a client without an assigned seat.

CheckIfOnlyOnePlayerLeft turns on showBtn whenever seatsForPlayer.Count is above 2, whoever has packed. Show should only be offered when exactly two players are left, so I also require seatsForPlayer.Count minus playersPacked.Count to equal 2. In UpdatePotAmountAndBetAmount, the branch that adjusts the stake for a seen player only runs when isBlind is true. A seen player who receives a non-blind move therefore keeps the unadjusted amount. I widen the condition to isBlind or cardsSeen[seatForThisPlayer], so the existing inner check on cardsSeen handles both cases.

The round test should pin this down. When the other player has seen his cards before the first player stakes 200 blind, his stake should read 400, step to 800 and back to 400, and the pot should reach 700. A second round of many Chaal moves should pass the turn strictly back and forth before a Pack, and both balances should settle to the expected totals.